In the colour picker, the saturation/brightness plot only shows a horizontal saturation gradient at full brightness, and the marker always sits at the horizontal centre. The plot should also darken toward the bottom to show brightness, and the marker should sit at the current saturation, so the picker reflects the actual colour.

Right now the cached plot image is built by drawing one vertical line per column, each coloured with Color.FromHSB at the current hue, that column's saturation, and brightness 1. Nothing varies down the vertical axis, yet the marker's y position already maps sb.b so that 1 is at the top and 0 at the bottom. The marker's x is fixed at plotFrame.Width/2 - 3, so it ignores sb.s entirely. The plot therefore contradicts the value it is meant to show.

I'd rather not compute a full HSB colour per pixel. After the columns are drawn, I can lay a black horizontal line over each row with alpha 1 - b, where b runs from 1 at row 0 to 0 at row ih-1 via Utils.Map. That darkens each row to its brightness. It only runs when the hue changes, because the image is cached by sbPlotHue. Then I'll position the marker at sb.s * plotFrame.Width. A test should check that the marker lands at the left and right edges for s of 0 and 1, and that the bottom row comes out black.